The farm-shop form stores the number of mining farms a player wants to buy in a class field named just `a`. It is read from the quantity text box and then used in the price preview, the quantity limit checks and every purchase branch of the buy handler. With a one-letter name, anyone reading those long branches has to trace back to see what the value means. The field should get a name that says it is the purchase quantity. Prices, limits, messages and gameplay must behave exactly as they do now.

The class keeps a private int field called `a`. One handler fills it with `int.Parse(textBox2.Text)` inside a try/catch. Another handler reads it to show a price preview: for each `comboBox2` tier from "1" to "6" it multiplies a fixed price (30000, 55000, 110000, 150000, 200000, and 290000L for the last tier) by `a` and writes the result plus "RUB" into `textBox1`. `BuyButton_Click` uses it again. It checks `a <= 9999` and `a >= 1`. It recomputes `Sale` for the chosen tier. For the currency picked in `comboBox1`, it subtracts `Sale` from `RUB`, adds the tier's per-farm yield times `a` to the matching `MineUSD`, `MineEUR`, `MineBNB`, `MineETH` or `MineBTC` total, and adds `a` to `Ferms`. Beyond those bounds there is an `else if (a >= 10000)` branch that shows the "too large a quantity" message.

The code works. The problem is that `a` reveals nothing about its purpose, and it appears dozens of times in a handler that repeats the same block for every tier and currency pair. Someone reading `MineBTC + ((Mine / btcK) * 8) * a` must scroll back to the field list to learn that `a` is how many farms are being bought.

The value has to stay a field. It is parsed in one event handler and used in two others, so I can't turn it into a local in each handler without parsing the text box again in each one, and that would change when parse errors surface. Restructuring the duplicated tier/currency branches into a table-driven helper would shorten the code far more, but it is a behavioural risk and outside what I want here. I'll do a straight rename to `Quantity`. It matches the meaning (the count of farms) and the PascalCase style of neighbouring fields like `Ferms`, `Day` and `FileNames`. The lowercase currency fields (`rub`, `usd` and so on) I'll leave alone.

The rename must be complete, because a missed `a` would stop the build rather than fail silently. That covers the declaration, the parse assignment, all six preview multiplications, the `Sale` calculation in each tier, each `Mine*` accumulation, each `Ferms` increment, and all three bound checks at the top and bottom of `BuyButton_Click`. I still need to check that no other member of the class is already called `Quantity`, and that the form's designer part or any other partial declaration doesn't reference `a`. Probably nothing does, since it is a private data field rather than a control, but I'll confirm. No local variable or parameter named `a` should shadow the field in any of these methods, or its meaning would shift during the rename.

Every expression keeps its exact shape apart from the identifier. The 290000L literal still widens the sixth-tier multiplication, the bounds stay at 9999 and 10000, the message strings are unchanged, and the parse still lives in its try/catch. An empty or non-numeric text box therefore behaves as before, and so does a zero or negative count, which fails the `>= 1` check.

There are probably no automated tests for this form. The check is behavioural equivalence. Entering a quantity and choosing each tier should show the same RUB preview. Buying with enough RUB should deduct the same amount, add the same count to `Ferms`, and raise the chosen currency's mining total by the same yield. A quantity of 10000 or more should still show the size warning, and a quantity below 1 should still be rejected with the invalid-data message.